When a series folder is dropped into a watched root, the import flow renames and moves its files into the library. The root watchers then report those same renames and moves back as new files, so extra processing tickets pile up for paths the flow itself is working on. Some of these fail or ask for feedback. After an import finishes, each file should have exactly one ticket, none of its tickets should be failed or waiting on feedback, and the flow's own moves should not create duplicate work.

Right now AddFileForProcessingAsync builds a ticket through the factory for every path it is given and queues it. It doesn't check whether another ticket already owns that path. The watchers can't tell a user's drop from the flow renaming a file in place or moving it to its target, so each step of an import comes back as a fresh request. The extra ticket then runs against a file that has moved or is still being moved, and it ends up Failed or in Feedback.

I want to refuse a request when a live ticket is working on the same path. A path counts when it matches the ticket's FilePath, or the SourceFilePath of an IFileAddPayload, or the target path when TargetDetails says WasRenamed. I'll log this at debug level and return false, which fits the existing contract: the result only says whether the ticket was accepted. A ticket is live while some step is still Waiting or InProgress and its current step is not Failed or Feedback. That way a finished or stuck ticket no longer blocks its path, and a user can re-add a file after a failure. I'd rather not filter events in the watchers with timing, because the flow doesn't know how long an upload takes. The check runs through ExecuteLockedQuery, so it sees the same queue the ticket would join. The check and the insert are two separate steps, though, and I still need to look at whether two concurrent calls for the same path could both get through.

The test moves a two-episode folder into the drop zone and sets the AniDB request wait to 2000 ms, so the post-move upload outlasts the watcher's one-second settle. It waits until both files are in the library and in the file cache, then waits a few seconds more for any late watcher reports. It asserts that the non-RootScan tickets are exactly the two drop-zone paths and that no step on any of them is Failed or Feedback.